The event-retrieval code carries misspelled names. The helper that sends a simple-encoded input and reads back a driver-API-encoded result of a given length is called CallIoctDriverApiReadlSimpleWriteAsync, which drops an "l" from "Ioctl" and moves it into "Readl". Nearby locals are also misspelled, such as inverEvent and retriveEventData. Rename these so the spelling is correct and matches the sibling CallIoctl… helpers. That makes the helper easier to find and search for, and behavior must not change.

In the event wait and retrieve path, the code first builds an InvertedCommunicationEventInputData with queueType 0 and uniqueId set to _EventQueueUUID, then awaits WaitForEventIoctl. With the returned m_eventLength it builds a DriverEventInputData with the same _EventQueueUUID and calls the misspelled helper with RetrieveEventDataIoctl, so the read is sized by the wait result. The helper's name breaks the pattern of its siblings, such as CallIoctlSimpleReadAsync. Anyone searching for "CallIoctl" misses it, and the misplaced "l" in "Readl" makes the name hard to parse. The right fix is to rename the method itself to CallIoctlDriverApiReadSimpleWriteAsync, not to add a correctly spelled wrapper, because the helper is internal and all its callers can be updated together. I'll fix the local variable names at the same time, since they sit in the same two blocks.

The rename has to reach the helper's declaration in the utilities class, this caller, and the test that expects a DriverCommunicationException from the helper with uniqueId 99 and length 64. Other call sites probably exist, so I'll search the project for the old name; the compiler will also flag any I miss. Signatures, generic constraints, and arguments stay exactly the same. The existing test, once renamed, already pins the behavior, so no new test is needed beyond a successful build and that test still passing.